Saving channel 1's trace to a data file and recalling it into memory does not come back right today. The saving side and the recalling side name the same kind of data differently: "upper" versus "real", "LOGMAG" versus "LogMag", "GD_REGULAR" versus "FIRST", "calibrated data" versus "raw". The code treats each name as a different value, so the recall does not recognise what was saved. A recalled formatted trace should fill the memory trace with exactly the saved values. A recalled unformatted trace should fill the memory raw buffer with the saved real and imaginary pairs. The memory trace should then be available.

In the MTEnum enums, several members that mean the same thing are separate values. In DataUsage, Both and Double_Graph sit beside GraphUsesBothData. Upper, UpperDataOnly and Sigle_Graph sit beside GraphUsesRealData, and Lower and LowDataOnly sit beside GraphUsesImagData. The trace-column enum has GD_REGULAR, GD_DITHER_R and GD_DITHER_IQ as their own members next to FIRST, SECOND and BOTH. The graph type enum has LOGMAG and Log_Mag apart from LogMag, and REAL_IMAG stands alone. The buffer enum has TraceDataBuffEnumCalibratedData as its own slot between Self and Actual.

The memory setter, the final data setter, the trace data file and the data file columns each use their own spelling. Any equality test or switch that compares a value from one path with a value from another therefore fails. That is probably why a trace written by SaveTraceFormattedData or SaveTraceUnFormattedData is not read back into memory by RecallFormattedData or RecallUnformattedData.

I could add translation code at every call site that crosses these names. That would spread the knowledge of which names match around the codebase and still leave later code free to compare them wrongly. I will make each synonym an alias with an explicit value equal to its canonical member instead. The enum already does this elsewhere, for example Data_Mag and logMagLog equal LogMag, and RAW_DATA_MEM equals Corrected_Memory. The mappings are: Both and Double_Graph to GraphUsesBothData; Sigle_Graph, Upper and UpperDataOnly to GraphUsesRealData; Lower and LowDataOnly to GraphUsesImagData; GD_REGULAR to FIRST, GD_DITHER_R to SECOND and GD_DITHER_IQ to BOTH; LOGMAG and Log_Mag to LogMag; TraceDataBuffEnumCalibratedData to Raw, since the trace receives the calibrated data as its raw buffer. REAL_IMAG names the real/imaginary layout of raw data. I map it to GRAPH_IS_SMITH because that graph type keeps both parts of the complex value, but this one deserves a second look when I check its callers.

There are side effects. Taking members out of the middle of an enum shifts the numeric value of every later member. If anything stores these as integers, in settings, state files or interop, old data would load as the wrong member, so I need to check for that. Enum.ToString on a value with several names returns one of them, and which one is not specified. Any writer that relies on the name text may emit a different spelling than before. Enum.Parse still accepts every alias, so reading is fine. Any switch that has separate case labels for two names that are now equal will stop compiling, and each of those needs merging. Code that relied on Upper and UpperDataOnly being different, for example, needs reviewing too.

Beyond this file, the save and recall paths in the trace code probably need their comparisons checked once the aliases compile. Tests also have to exist that exercise the round trip.

The tests should wait for sweeps on channel 1, then save trace 1 to a temporary file. They should check that the file's NumPoints attribute and its number of Values entries match the trace. They should check that the first field of a point is the stimulus in GHz. For formatted data, the saved values should match the displayed log-magnitude within a small tolerance. After recall, MemoryData.RealValues should equal the saved values exactly and MemoryTraceAvailable should be true. For unformatted data, the saved real and imaginary columns should match the response buffer, and MemoryRawBuf should equal them after recall. Cleanup should delete the file and reset ViewTraceMode to Active.